In Hurdles (and probably every event), finishing a course with a worse medal than before overwrites the stored medal for that course. A player who earned gold and then gets silver sees the course drop to silver, even though the medal total stays the same. The best medal earned should be kept, and a worse run should change nothing.

In SuccessScreen, the medal total "f" grows by medalLevelDifference inside a block that probably runs only when the earned level beats the stored one. Course.SaveMedalForCurrentCourse(earnedLevel) sits after that block, and a comment says outright that it saves even a lower level. So the course's stored medal ("_.0") can fall while "f" stays the same, and the two no longer agree. The fix is to move that save into the same block as the "f" update. Then the per-course medal and the total only change together, and only upward. I prefer this to clamping inside Course, because it keeps the rule in the one place that already compares the levels.

The Hurdles test currently runs silver then bronze and expects the stored medal to follow each run. Now the order has to be gold then silver, with "_.0" and "f" both staying 3 after each run. Because the saved medal no longer shows how a single run was graded, I check each run's grade through eventRules.GetResultFactor(): about 1 for the shot at 20 s and about 0.5 for the one at 24.5 s. That proves the silver run really was slower and still left gold in place.